When the monthly attendance result is built, a leave that starts in one month and runs into the next is not applied to the days it covers in the later month. For example, a leave from late February into early March leaves the March days that have no punches unmarked, when they should show the leave type. Holiday matching also compares months only, ignoring the year and exact dates. Leave and holiday records that overlap the month in any way should be applied to that month's days, so that cross-month absences are reported correctly.

Right now SetHoliDayKq builds hdLst from KqClass.GetHdlst(theYear) by comparing only the Month parts of HolidayStartDate and HolidayEndDate against theMon. GetHolidayData is a separate problem. Its SQL selects HolidayLedger rows with StartDate>={0} And StartDate<={1}, where the bounds are the first and last day of the month as produced by DataClass.GetRq. So a leave that begins on 26 February and ends on 4 March is never loaded when March is processed, and the March days it covers stay unmarked. The summary comment even says this outright.

The fix for the ledger query is the usual interval-overlap test: keep rows where EndDate is on or after the first day and StartDate is on or before the last day. This keeps the same two parameters and only changes which column the lower bound applies to. The holiday filter has the same weakness. Comparing months alone ignores the year, so a holiday that runs from December into January fails the check for January, because 12 is not less than or equal to 1. I'll switch it to real dates. The start must be earlier than the first day of the following month, using new DateTime(theYear, theMon, 1).AddMonths(1), and the end must not be earlier than the first day of the month. Using "less than the next month's first day" avoids any fuss over times on the last day. The same expression appears in two places, once at the top of the method and once where theYear and theMon are reset from each drv row. Both need updating, and the comments need rewriting to match.

One thing to check is whether the code that consumes HldTbl clamps each leave to the days of the current month. Before this change every returned row started inside the month. Now rows can start earlier, so a start day from the previous month must not index past the month's days or land on the wrong day. I'll look at that loop.

The test should insert a HolidayLedger row for a worker, with XiuJiaLb set to DefKqCode.nxj, running from 2026-02-26 to 2026-03-04. It should then run MakeMonKq for March and assert that dayLb4 is nxj on a day with no punches.